If a boss dies while the dragon is in its dying state and that dying lasts beyond the extra 2.5-second wait, the stage never clears, even after play resumes. The stage should still clear once the dragon is back, so that beating the boss is not lost.

Right now Stage1Boss's death coroutine checks whether the game state is dragondie. If it is, it waits 2.5 seconds once and then sets the state to clear and sends the clear only if the state is play at that moment. When the dying outlasts those 2.5 seconds, the state is still dragondie at the check, so the branch is skipped and nothing ever sends the clear. My fix is to keep yielding one frame at a time while the state stays dragondie, after the existing 2.5-second wait, and only then test for play. That keeps the rule that the clear is sent only from play. A longer fixed wait would only move the same race somewhere else. If the dying ends in something other than play, the stage still does not clear, which matches the existing intent.

Stage5BossMvoe uses the same pattern and needs the same loop. Probably other bosses should get a look too. A test should kill the boss, then put the dragon into dying, and check that the state is still dragondie 2.5 seconds later. It should then check that the state becomes clear and that "STAGE CLEAR" appears once the dragon is back.